The EqualsHelper equality and hashing routines work correctly, but their local variable names make them hard to read. The two enumerators in the enumerable-equality method are called `enumerator` and `enumerator2`. The order-insensitive comparison loops use `item2` and `value2` for variables that live in separate, non-overlapping loops. The hash-code methods build their result in a variable called `num`. Maintainers want these routines to read naturally and consistently with the neighbouring helpers being tidied up alongside them. Every method must behave exactly as it does now: the same results, hash values, disposal and null handling.

The enumerable-equality method in EqualsHelper walks two sequences in lockstep. It falls back to `dynamicComparer` when no comparer is given, gets an enumerator from each side, and disposes both through a using declaration when they implement IDisposable. On each pass it calls MoveNext on both enumerators, and it keeps looping while the comparer reports the current elements as equal. The first enumerator is just `enumerator` and the second is `enumerator2`, so the pairing is lopsided. I will call the first one `enumerator1`. That gives a matched pair and lines up with the same rename in OrderingHelper, which has an almost identical loop. The disposable variables keep their names, because only their initialiser changes.

The two order-insensitive comparisons, one non-generic over object and one generic over T, count occurrences. The first loop fills a dictionary of `Container<int>` counts, with a separate `nullCount` container for null items. A second loop walks obj2 and returns false if an item is missing from the dictionary. A final loop checks that every count, including `nullCount`, is back to zero. The second and third loops use `item2` and `value2`. Those names suggest they must differ from an `item` or `value` still in scope, but they don't have to. `item` from the first foreach is scoped to that loop, so the second foreach can reuse the name. The final loop is a separate statement after the second foreach has ended, so its iteration variable can be `value`. I need to confirm that this does not collide with the `Container<int> value = nullCount` local, which is declared inside the second loop's body and passed as `out value` to TryGetValue. C# does not allow a name to be redeclared while an enclosing local with that name is in scope, but sibling scopes may reuse it. As long as the declaration really sits inside the body of the earlier foreach, the reuse compiles.

In the three hash-code methods, `GetHashCodeEnumerable<T>`, the non-generic `GetHashCodeEnumerable` and `GetHashCodeTuple`, the accumulator starts at 1. For each element it is multiplied by 31 and then the element's hash is added. `num` says nothing about what the variable holds, so I will rename it to `hash`. The arithmetic, the starting value and the iteration order stay untouched, so hash codes remain the same. That matters for anything that relies on equal objects producing equal hashes.

I considered going further, for example rewriting the hash loops with HashCode.Combine or restructuring the do/while. I am keeping this to renames only. HashCode.Combine would change the actual hash values, and a change that only touches names is easy to review and cannot alter behaviour. The comments about lengths differing and leftover positive counts stay accurate.

Outside this file, the same cleanup applies to OrderingHelper (enumerator1, result), to Pair.CompareTo (result), and to ExceptionUtil (innerExceptionCount, innerException, innerString, itemException). Those should go in alongside this, so the naming style is consistent across the helpers.

Since nothing observable changes, the existing tests should pass as they are. Tests worth having:
- Sequences of different lengths compare unequal.
- Equal sequences compare equal.
- Multisets with duplicates and nulls compare equal only when the counts match.
- Hash codes for a fixed list and a fixed tuple equal the expected 31-based value starting from 1.
- Enumerators that implement IDisposable are still disposed.